Code that holds a compile interface only through this interface type cannot start or finish an edit session, read the current edit mode, or remove unused variables. It has to reach for the concrete editable class instead. These editing operations should be available directly on the interface.

Today the interface in Siemens.Welrator.Safety.Tia.CompileInterface offers only a Disposed event and the RootInterfaceMember property. The editing capabilities probably live on EditableCompileInterfaceBase and are reached through the creator that CompileInterfaceMemberCreatorBase hands out. That means anyone typed against the interface has to cast. I am putting EditMode, BeginEdit, EndEdit and the two RemoveUnusedVariables overloads on the interface itself. The second overload takes an IEnumerable of DOLExternal.Section and has an updateDependencies flag that defaults to true. I mirror the existing members instead of adding a separate editing interface so callers need no second cast. I add a short comment that ties the members back to the creator.

Every class that implements this interface now has to provide these members. I still need to check whether all implementors already have matching public signatures, including that same default value. Mocks and test doubles will also need updating. A test should confirm that calling BeginEdit, then RemoveUnusedVariables, then EndEdit through the interface behaves the same as calling them on the concrete class.